The battle-pass buy test stalls for a guest account. The first real-money purchase brings up a reminder box asking to bind the account, and nothing dismisses it. The test should cancel that box when it appears and carry on with the purchase.

One test file already finds the active MessageBox in a private ConfirmOpenBox. It takes the first active one, counts its index among same-named siblings, and builds a click on btn_Confirm. The purchase test needs the same path but must click btn_Cancel, because cancelling the bind reminder lets the purchase go on. Copying the lookup would leave two copies that can drift. So I'm moving the path-building into the shared JobTests helpers as OpenBox. It returns the box's Buttons path ending in a slash, or null when no box is open. ConfirmOpenBox then just appends btn_Confirm.

The reminder may not always show, so the purchase test waits until either a box is open or the server log shows purchaseselect. It then reads OpenBox on the main thread and clicks cancel only if a box is there. A test should pin down both branches: with the reminder it gets cancelled, and without it the flow goes on unchanged.